The update checker always downloads version information from one fixed GitHub location. That makes it impossible to test the update flow against a local or staging version file, or to point it somewhere else, without rebuilding. Allow the source to be overridden externally while keeping the current default.

In frmAggiorna the startup code sets xmlURL to a fixed raw GitHub address for versione.xml. It then downloads that with a WebClient and loads the result into an XmlDocument. Because the address is a literal, nobody can exercise the update path against a controlled file, whether to simulate a newer version, a malformed document or a different server, without editing and recompiling. I want an external override that costs nothing when absent. An environment variable fits. It needs no UI and no parsing. A config.ini entry is the other option the code suggests, since fileConfig is already computed, but it would tie the override to a file users edit, and I'm not sure that file is read before this point.

The two-argument If operator returns the variable when it is non-Nothing and falls back to the literal otherwise. An empty but set variable still counts as a value and would be passed to DownloadString as an empty string, so that case probably needs a look. A test should pin down three things: the default URL when CHECKUPDATES_XMLURL is unset, the override when it is set, and what happens with an unreachable or invalid override. I'll document the variable name for testers.